Clean up redundant casts in the EDB recovery code. The data-append paths pass `(int)p_btDataTmp.Length` where the length is already an `int`. Across the project, similar no-op casts to long or byte add noise and hide the casts that actually matter. Behaviour must not change.

In this file, the two places that grow `p_btData` use `Array.Resize` and then `Array.Copy` to append `p_btDataTmp` at `iTempArrayLength`. The copy count is written as `(int)p_btDataTmp.Length`. A byte array's `Length` is already an `int`, so the cast does nothing. The casts that matter stay untouched: `(int)p_ui64Size` for `ReadBytes`, and the long arithmetic inside `Resize` that widens before narrowing. Dropping only the no-op cast makes those deliberate conversions easier to spot.

The same kind of cleanup runs through other files. `(long)` goes off `Stream.Position`, which is already long. `(byte)` goes off constants compared against flag bytes, which are promoted to int either way. `(int)` goes off `Encoding.UTF8.CodePage`. None of this changes the values or the overloads chosen, so no new test is needed. Existing recovery runs should produce identical output, and the build should compile without any new warnings.